The distance-remaining calls (2000, 1500 and 1000) on the landing roll never fire. The landing chart's timer is stopped as soon as the flight is judged landed, so nothing tracks the roll-out afterwards. Pilots should hear these calls during the roll, and the landing test should confirm that they were made.

Right now, when the analyzer decides the flight has landed, the block that stops and disposes timerAnalyzer also stops and disposes timerChart, next to timerChartNoILS. Probably timerChart is what drives roll-out tracking, the end-of-roll mark and the distance-remaining calls. Killing it at touchdown means those calls are never made. I'll stop that block from stopping timerChart and leave a comment there saying the report stops it instead. I still need to check that the report path really stops and disposes it, so the timer doesn't leak or keep ticking after the report. timerChartNoILS keeps being stopped there as before.

For the test, the LGAV→LGIR run already asserts the landing log order and the gate memory. I'll add a check that the raas2000, raas1500 and raas1000 flags are all true at the end. That shows each remaining-distance call fired during the roll. The existing bgwSound.IsBusy check still confirms that the audio has finished playing.